A confidence-ratio property uses two local sums named like geographic distance and city amounts, even though they hold this object's score and the perfect score for the parts that are present. A comment has to warn readers about this. The names should say what the values are, so the calculation reads correctly on its own. Behaviour must not change.

The getter walks every part with ConfidenceDetails.ForEachPart. For each part that confidence.IsPartAbsent does not report as absent, it adds confidence[which] to one integer and profile.PerfectConfidence[which] to another. It then returns the first sum divided by the second, cast to double. The sums are called totalGeoDist and cityPerfectAmt, which say nothing true about them, and the comment above opens with "Despite their names" to make up for that. I would rather rename the variables than keep a warning. presentScore and presentPerfectScore match what each sum holds. With them, the comment can drop its caveat and simply say what the sums collect.

This is a rename only. The absent-part check, the accumulation and the double division stay exactly as they are. That includes the documented edge case: when every part is absent the result is 0/0, which is NaN rather than an exception. Both variables are locals inside the lambda's enclosing getter, so nothing else in the project should need to change. A test pinning the existing behaviour is still worthwhile. It should check the 13/20 = 0.65 example from the comment, that absent parts are excluded from both sums, and that the all-absent case returns NaN.